AtomAtomMap wrappers always delete their native map when disposed, even when they do not own it. A borrowed map can therefore be freed twice or freed out from under its owner. Separately, Contains on a key/value pair should return false for a missing key instead of failing.

The constructor ignores cMemoryOwn and sets swigCMemOwn to true. Every AtomAtomMap, including one that wraps a map owned by some other native object, then deletes the native map on Dispose or finalization. That risks a double free or a dangling owner. The fix is to honour the flag the caller passes and set swigCMemOwn from cMemoryOwn, which is what the field exists for. The comment needs updating to match. I should probably check the places that construct AtomAtomMap with false, to confirm they really mean borrowed and do not rely on the old forced ownership to avoid a leak.

Contains looks up this[item.Key] directly. For an absent key the indexer probably throws, like a normal IDictionary. I add a ContainsKey guard first, so a missing key returns false as the ICollection contract expects. Tests should cover two things: Contains on an absent key returns false, and a non-owning wrapper leaves the native map alive after Dispose.